When floating flight is enabled, a long fall never gets capped at terminal speed. The body keeps speeding up past the terminal limit that applies everywhere else. Falling in flight mode should settle at the same terminal speed as a normal fall, so flight stays controllable.

Right now the terminal clamp only runs when `Tuning.FloatingFlight` is off. The `terminal` value is already computed for the flight case: it is the negative of the larger of `TerminalSpeed` and `VerticalSpeed` when pushing down, and otherwise just `TerminalSpeed`. But the guard discards that value, so in flight `verticalVelocity` is never clamped and a fall keeps gaining speed. I'll drop the `!Tuning.FloatingFlight` part of the condition so both modes go through the same clamp. That covers the ease-toward-terminal via `FallRecoveryAcceleration` or `Gravity`, the pass-through while `launch > 0`, and the hard set otherwise. This fits the existing flight-specific `terminal` formula better than adding a separate flight clamp. One edge case: when descending with `verticalAxis < 0` and `VerticalSpeed` above `TerminalSpeed`, the cap becomes `VerticalSpeed`. That looks intended.

For the test, I'll teleport a flight-mode body high above a floor, run it for a while with no input, and assert that `Velocity.Y` equals `-TerminalSpeed` to a few decimals.